The award calculators mark losing bets inconsistently. Some use `NotWin`, others pair `Wining` with `NotWin`, and some qualify the enum through `Lottery.Core.WinState`. Every calculator, including this Kuaisan pair check, should report non-winning bets the same way so downstream handling treats all losses uniformly.

This Kuaisan calculator groups the three dice and declares a win when there are exactly two distinct values. Counts of one or three are not wins, and those cases are tagged `WinState.NotWin`. Sibling calculators give the same result in other ways: some use `WinState.Wining`, and a Shishicai one writes the fully qualified `Lottery.Core.WinState`. The losing value should be `WinState.Lose`, paired with `WinState.Win`, everywhere. Here I only swap the else branch of the ternary. The grouping logic and its comment about relying on three dice stay as they are.

While editing, I'll drop the `Lottery.Award.Model` and `Lottery.Lib.Models` usings from the file, since this cleanup goes along with the enum change. I should confirm the file still compiles after that and that `WinState` still resolves. Other `NotWin`/`Wining` references, and any persisted or compared values, probably need a search across the project. A test should cover 1,1,2 giving Win, and both 1,1,1 and 1,2,3 giving Lose.